Several things in the main game GUI are wrong.

- Pressing Escape clears the build and range overlays but leaves the game paused. It also closes screen state 9, which should stay open.
- The three tower build buttons work even when their tower has not been unlocked, and every tower costs the same flat 10 gold.
- The three gold research upgrades add their price to the player's gold instead of taking it away, so buying them is free money.

Wanted: Escape always unpauses and does nothing in state 9. Towers can only be bought once unlocked, at 50, 100 and 500 gold minus the buff discount. Gold research takes the gold it costs.

Right now the Escape branch in the update code runs whenever `Input.GetKeyDown("escape")` is true. It resets `buildNr`, `hideBuilders` and `hideRange`, but it never touches `GameVariables.isPaused`. So closing a popup from the pause flow can leave the game stuck paused. Escape also runs unconditionally, so it tears down whatever screen is up, including `guiState` 9, which should not be dismissed that way. I'll do two things. I'll clear `isPaused` together with the other resets, so Escape always resumes play. I'll also guard the whole branch with `guiState != 9`. A guard on the outer condition is simpler than undoing the resets afterwards, and it leaves every other state as it is.

The build buttons for `mouseOverGui` 8, 9 and 10 compute the same price, 10 minus the `buffValue01` percentage, and never check whether the tower is available. That is a copy-paste leftover. I'll add `towerUnlocked01`, `towerUnlocked02` and `towerUnlocked03` to the respective `else if` conditions. I'll set the base prices to 50, 100 and 500 and keep the existing `(int)(base - base * 0.01 * buffValue01)` shape, so the discount works as before. When a tower is locked, the condition fails and the click moves on down the else-if chain. I still need to check that no later branch in that chain matches the same `mouseOverGui` value, so a locked click really does nothing. The gold check and the switch to `guiState` 3 stay untouched.

The gold research handlers each guard on the matching `goldUnlocked` flag and on `gold >= cost`, then set the flag. But they add 10, 20 or 30 to `gold` instead of subtracting it. The guard is already right, so flipping the sign in the three branches is enough, and gold can never go negative here. I won't change the other research branches, since they are not part of this.

Tests should pin down each fix by result, not by code path. For research, the test should set gold to a known amount, say 80. It then clicks through the three gold upgrades and checks that `goldUnlocked03` ends up true and gold ends at 20, which is 80 − 10 − 20 − 30. The existing economy research assertions that follow should still hold.

For Escape, the test should open the pause menu and press Escape, then check that `isPaused` is false. It should then reach state 9 through the GUI, press Escape, and check that `guiState` is still 9. The tower price and unlock checks would also deserve coverage: a locked tower click should leave gold and `guiState` unchanged. I'll add that if the click coordinates for those buttons are easy to drive from the test harness.